The distance used to decide when rooms spawn, and when rooms and enemies despawn, is stored in a field called PosUdj in RoomsUpdater, RoomsDestroyer and EnemyDestroyer. The name is unclear and says nothing about what the value means. I want it to read plainly as a distance around the player or object, the same in each script, so the spawn and despawn logic is easier to follow and tune. Behaviour must not change.

RoomsUpdater sets the private float PosUdj to 100 in Start. In Update it treats a not-yet-existing room as in range when its coordX and coordY are each strictly within PosUdj of the player's position. RoomsDestroyer and EnemyDestroyer keep their own private copy, also set to 100. They treat the player as out of range once it is strictly more than that distance away on either axis, which is a 200 × 200 square around the object. In all three scripts the value means a half-width around a point, but the name PosUdj gives no hint of that, and the comments have to repeat it to explain the bounds. I'll rename it to Range, since that is what it is. I'm not merging it into one shared setting: each script sets its own private value in Start, and this is meant to be a pure rename.

The field is private, so nothing outside these classes should refer to it. Because it isn't serialized, renaming it doesn't affect saved scene data. I have to update every use in each file, including the comments that name it, such as the strict-bounds note with the 99-versus-100 example. Comparisons and the value 100 stay the same. A test or manual check should confirm that a room at coordX 99 still spawns and one at 100 doesn't when the player is at x = 0. It should also confirm that destroyers still fire only once the player is beyond 100 on either axis.